Every time the miniature building's state is reapplied, a new facade object is instantiated and parented to the building, while the earlier one stays behind. Facades pile up, overlapping visually and wasting objects. Only one facade should exist at a time, and it should match the current facade index.

Today the building-setup code in SerializeStateMinatureBuilding instantiates facades[_facadeIndex] at the origin and parents it to the transform whenever facades is non-empty. Nothing holds on to that object, so a later call has no way to remove it, and each reapplication adds one more child. Searching the transform's children for a facade would be fragile, because other children such as floors are probably parented there too. I'd rather keep a private GameObject field holding the facade I created and Destroy it before instantiating the replacement. I'll store the new instance straight after Instantiate.

Edge cases: on the first run the field is null, so nothing is destroyed. If the facade was destroyed some other way, Unity's overloaded null check treats it as null and the destroy is skipped. Destroy is deferred to the end of the frame, so for that frame the old and new facades briefly coexist. That's acceptable visually. If the facades array is empty, the old instance is left untouched. A test should apply the state twice, or with a changed facade index, and check that exactly one facade child remains and that it matches the current index.